The weapon list comparer still gives the old Primary form precedence. Weapon forms are now named differently, with Shuriken as the main form, so this comparer should put Shuriken weapons first among weapons with the same ownership and unlock level. That keeps the display order right.

The comparer sorts non-null before null, owned before unowned, then by lower UnlockLevel. After that, when the forms differ, it returns -1 if x has the Primary form, using a standalone WeaponForms type. Other code now refers to forms through the nested BaseWeapon.WeaponForm enum, with Shuriken, Kunai and others. Other code also treats Shuriken as the main form alongside Kunai; GetAllyMiscWeapons, for example, now excludes both. So this check should test for BaseWeapon.WeaponForm.Shuriken instead. The doc comment and the inline comment need to say Shuriken too.

I am keeping the comparison's shape as it is. Only Shuriken gets precedence. If two different non-Shuriken forms are compared, the result depends on which one is x, not on a rank. I am not fixing that here. The other callers of the old WeaponForms type probably still need a look. A test should pin down that a Shuriken weapon sorts before a non-Shuriken one at equal ownership and unlock level, and that the weaponId tiebreak applies when forms match.